When the edit dialog for a game opens, the Save command is already enabled, even though the user has not changed anything. Loading the game's current values should not count as an edit. Save should stay disabled until the user actually modifies a field.

When the dialog opens with an edit notification, the view model copies Name, LaunchPath, Parameters and WorkDirectory from the item. It does this through the property setters, so the change notifications are raised. The setters also set nameChanged, paramChanged and workDirectoryChanged. Those flags are never cleared, so the dialog opens looking edited. I could bypass the setters and write the backing fields directly. But I would lose the change notifications the view needs to show the seeded values.

So I keep the setter assignments. Right after them, I reset the three flags to false and call RaiseUpdateCanExecuteChanged so Save re-evaluates. I also update the field and call-site comments so they describe the new behaviour. The new-item branch needs a look to confirm it starts from clean flags. A test should open the dialog on an existing item and check that Save cannot execute. It should then check that Save becomes executable after a field is edited.